The slope-basis code for inclines, stairs and roof pieces is hard to follow because two local names say something other than what they hold. The flag that chooses whether the slope runs along X is called `x0`. The value taken from a piece's name ("26" gives half the run, "45" gives the full run) is called `sign`, even though a separate value handles the downhill sign. I want these named for what they mean, so readers and future edits are not misled. Behaviour must stay exactly the same.

Right now the incline branch picks an axis with a boolean called `x0`. It is true when a measured incline has a rise along X that is at least as steep as any rise along Z, or, with no measured incline, when the piece is a pole longer in X than in Z. That flag then chooses `run`, `rise` and `thickness`, and both basis vectors. When the rise is under 0.05 in magnitude, a value called `sign` is set to .5 for "26", 1 for "45", or 0 otherwise. That value multiplies the run, or, when it is zero, the full height y is used instead. A few lines later, `direction` holds the real ±1 sign of the rise. So `sign` reads as if it were the downhill sign when it is actually a rise-to-run ratio. The name `x0` says nothing about what it decides.

I'll rename `x0` to `alongX` and `sign` to `ratio`, and change every use inside this block. I'm not touching any logic: the conditions, the 0.05 and 0.12 thresholds, the thin-opening early return to `Wall`, the use of `Math.Abs` in the vector's Y, and the "Stairs"/"Roof slope"/"Incline" labels all stay as they are. The existing comments already describe axis choice, ratio and sign in those terms, so after the rename the code and comments agree. A more general refactor, such as extracting a helper, would add risk without helping readability much.

Both names are locals, so nothing outside this method should change. I'll still check that the build compiles cleanly. Any existing tests for stair, roof and pole bases should pass unchanged. Cases worth pinning down are a "26" piece with run 2 giving rise 1, and X winning a tie between equal rises.